On the operator admin screen, copying one operator's setup onto several others brings over the menu rights but not the grid column layouts, meaning captions, widths, order and visibility. Each target operator should end up with exactly the source operator's column settings. Anything they had before should be replaced, so setting up a batch of operators takes one step.

The columns business class in this namespace already saves a single operator's setting for one field. Each row in t_sys_columns carries menu_id, col_type, oper_id, field_name, field_caption, field_width, field_order and visible_flag. Nothing copies a whole operator's layout to someone else. The operator class gets a parallel copy for rights, CopyOperRightForMuti, which skips empty ids and the source itself and deletes each target's old grants before copying. I mirror that shape for columns so the two copies behave the same. I skip the source because deleting its rows first would wipe the data it is about to copy.

For each target I delete its rows and then insert rows selected from the source's rows, putting in the target's oper_id. Doing it in SQL avoids loading and looping over rows in C#. If the source has no column settings, the target ends up with none. That matches "replace". The page's copy action probably needs to call this next to the rights copy, and that still needs a look. A test should check three things. Each target gets exactly the source's rows, with field_width kept. Rows the target had before are gone. The source's own rows are unchanged.